Holding Submit to fast-forward a running script feels laggy. Once the hold passes half a second and skip mode is on, a script waiting for input should be answered right away, with no further pause. A press that is held but still short of skip should answer exactly one wait and nothing more, so dialogue never jumps ahead by accident.

Today the skip test checks a staggered sequence. A tap answers the first wait, and a fresh press answers once. Then, after 20 more held frames, `ScriptManager.Skip` is true but `ScriptManager.Next` is still false, and only another 20 frames later does `Next` come back true. That gap is the lag players notice: skip is already on, yet the wait it should answer stays pending. I want the state where `Skip` turns true to be the same point at which `Next` answers a wait without a new press. Before that threshold, a held Submit has to give exactly one `Next` and then stay quiet.

I'll rewrite the test around a single continuous hold instead of a tap followed by a second press, because that is how players actually skip. After the press and 2 frames, `Next` is true once and then false. After 20 more frames, both `Skip` and `Next` are still false. After another 20, `Skip` and `Next` are both true. After releasing, I check `Skip` again after 3 frames rather than 2, which probably gives the release edge one frame to settle. The check at the end that Submit is not read with no routine running should stay as it is. The code that reads Submit and tracks how long it is held needs a look, so that the skip-held branch answers `Next` directly and does not wait out an extra delay.